Across the codebase, GOOSE-related code still carries the older "WELLANO" label. This shows up in event names, the global trigger dictionary, the "start along with" flag, checkbox names, resource-file keys and comments. The protocol these forms deal with is GOOSE, and the rest of the code already says so: gooseTriggerSet, the "startSVwithGoose" string, GSEControl elements. The mixed naming makes the SV trend container and the GOOSE trend form hard to follow and hard to search. I want every such identifier and comment to say GOOSE consistently. Behaviour must not change.

In the SV trend container, the constructor subscribes to the GOOSE trend form's OnWELLANOTrendStart event through a handler called frmSVTrendContainer_OnWELLANOTrendStart. That handler just calls btnAdd_Click(null, null). The language setup assigns chkSValongWELLANO.Text from the "startSVwithGoose" resource string. The graph-name code keeps m_GlobalVars.wellanoTgrLst in step with tgrLst. When a file is renamed, the gooseTriggerSet stored under sOldFileName is moved to the new name. When a file is added, a _gooseTgr entry is created if none exists. Everything in that dictionary is a gooseTriggerSet, so the label is just wrong, not a separate concept.

Only names change. The event, its raise sites in UpdateValue and the leaf-update path, and the m_GlobalVars.startalongwithWELLANO flag all become GOOSE versions. The flag still gates whether OnGOOSETrendStart fires when trendStartTime is first set. The dictionary becomes gooseTgrLst, and the same ContainsKey/Add/Remove pattern stays at every use. The checkbox field becomes chkSValongGOOSE, which means its designer declaration has to be renamed too. The SV container's handler becomes frmSVTrendContainer_OnGOOSETrendStart. Comments in the SCL simulation code and the GSEControl-removal loop get the same wording. That loop's local variable becomes gooseList, and its backward walk stays as it is.

The risky part is names the compiler can't check. GetLanguageResourceFile("frmWELLANOConf") becomes "frmGOOSEConf", and grid headers read "GOOSE_Ctrl_block_ref" and "GOOSE_Application_ID". The resource file names and keys in the language files probably need to be renamed to match. If they aren't, GetString returns null or the ResourceManager lookup fails, and those headers and tooltips go blank. I'd rather rename the resources than keep old keys behind new code names, because the point is to remove WELLANO throughout. The macroWELLANO_Ctrl_block_ref column constant and frmWELLANOEditorMain's static fields need their declarations renamed as well. A project-wide search for "WELLANO", ignoring case, after the edit will show anything left, including in files I haven't opened yet.

Tests should confirm that renaming a trend file still moves its gooseTriggerSet to the new key, and that adding a file creates the entry only once. With the start-along flag set, the first GOOSE sample should still raise OnGOOSETrendStart and add the SV trend. The configuration grid headers and the checkbox text should still load from resources in each supported language, with no empty labels.